Tests can dismiss message boxes only by closing them, and only inside the dialogs test class. New recording tests need to answer a confirmation with Yes, so a picked file really gets deleted, and to count the result box an upload shows. A shared helper should answer boxes with a chosen answer.

Today the private Click in DialogsTest starts a 200 ms Timer. On each tick it copies Application.OpenForms, picks the forms whose type comes from the WinForms assembly (the message boxes, not the app's own screens), counts them and calls Close(). A closed box probably returns something other than Yes, so a Yes/No confirmation such as the one behind DeleteMenuItem_Click would never go ahead. Setting f.DialogResult instead ends the modal box with the answer I choose. The snapshot copy still matters, because OpenForms changes while boxes close.

I move this into Fresh as Boxes(answer, action), so other test classes can use it. The timer is disposed in a finally block, because a handler that throws would otherwise leave it running. Click becomes a call to Boxes with OK. The tests should check that the upload tick shows exactly one box, and that one Yes deletes the file and clears the list.